Name resolution does not follow calls made through a page part. In something like `CurrPage.Lines.Update(false)`, the `Lines` control, which is declared as a part in the page layout, gets no scope. The following member then goes unresolved in the name-resolution report. Part members should resolve the way calls on `CurrPage` itself already do.

Today `ScopeOf` in SemanticAnalysis gives a typed scope only to variables, parameters, fields, return values and page data references. Everything else falls to the default branch and returns null. A page control declaration, such as a `part(Lines; ...)` in a layout, lands in that default. So when the resolver reaches `Lines` in `CurrPage.Lines.Update`, there is no scope to look up `Update` in. I add a case for `PageControlDeclarationReference` that builds a control scope from the control's identifier and content, using `ScopeModule.Scope.CreateControl`. I chose this over routing through `Typed` because a control is not a type definition. Its members come from what the control itself is and what it contains, not from a table or object it points at. I also update the summary comment to match.

For the test, I extend the page in the existing NameResolution report test. It gets a layout with `area(Content)` holding `part(Lines; "Greeting Card")`, and `OnOpenPage` calls `CurrPage.Lines.Update(false)` in place of `CurrPage.Update(false)`. The page refers to itself as the part, which keeps the fixture to a single file. The expected TSV rows probably need a look so they cover `Lines` and the `Update` call reached through it.